Two player combat bugs need fixing. An armed attack can restart while one is already playing, and its guard checks the unarmed attack state instead. Also, cycling to the previous weapon from the last slot wrongly drops the player to unarmed. Armed attacks should not overlap, and switching should go the requested direction.

AttackWithArmed returns early when currentState equals mAnimationStates.Attack, which is the unarmed attack state. That means an armed attack in progress does not block a new one. It also means an unarmed attack wrongly blocks an armed one. The guard should compare against mAnimationStates.AttackWithArmed, and the other conditions stay as they are: isDied, and the Walk and running animations.

In the weapon-switch code, any currentWeapon at or past weaponUsed.Length - 1 jumps to -1, whichever direction is asked for. The comment even says this. I'll add isNextWeapon to that condition, so only a forward switch from the last slot wraps to unarmed. A backward switch then falls through to the existing direction branches, and I still need to check that the previous-weapon path decrements correctly there. Tests should cover two cases. First, forward and backward switches from the last slot. Second, pressing armed attack twice during one AttackWithArmed, which should not restart it.